The GZQH price-detail handling in this control reads awkwardly. It computes the marshalled size of PriceDetailItem_GZQH into a local with an unusual all-caps-and-underscore name, then calls Marshal.SizeOf again a few lines later instead of using that local. The scroll bar sizing also reaches ClientSize through an unneeded base qualifier. Please tidy this so the item size is computed once under a conventional name and the surrounding code reads plainly. Behaviour must not change: same bounds check, same offsets, same summary parsing.

In the GZQH branch of the data handler, the code stores Marshal.SizeOf(typeof(PriceDetailItem_GZQH)) in a local named PriceDetailItem_GZQH_Size. It uses that local in the guard that rejects a rawCount larger than the available bytes divided by the item size. After the items are read, though, it calls Marshal.SizeOf again to advance the offset to the TradeSummary. Nothing is wrong at runtime because both calls return the same value. The problem is that the guard and the offset step are meant to agree, and computing the size twice makes that link easy to break in a later edit. The local's name also looks like a type name rather than a variable.

I'll rename the local to itemSize and use it both for the bounds check and for the `offset += count * itemSize` step. Since count comes from rawCount after that check, the product still fits within the body length. The edge case the comment calls out, a count of 0, still leaves the summary starting right after the count field. I'll also assign BinaryUtility.GetObject<TradeSummary> directly to tradeSummaryView.Summary and drop the temporary, because nothing else uses it.

The base.ClientSize calls in the scroll bar sizing become plain ClientSize. That only resolves the same way if this class doesn't hide ClientSize with its own member, which is probably the case but is worth a quick check. The visible-state logic around the scroll bar stays as it is. A test could feed a GZQH packet with zero items and one with several, then check that the decoded summary and item count match. It should also check that a packet whose rawCount is larger than the body can hold is still rejected without reading.